Isa5ResourceUserSystemVariable no longer builds against the current Acf framework. It still uses the old AcfElementStatus write flag and imports a Fieldbus.Viewpoints namespace that it does not need. Its editing rights must follow the read-only state of its target variable again, and it should expose the same variable and database-wrapper contracts that other Isa5 elements now implement.

Right now the class starts its `_status` at ReadAllowed | WriteAllowed. When it syncs with `TargetVariable.ReadOnly`, it clears or sets WriteAllowed. The rest of the codebase has moved to the renamed status flags. Isa5Pou now uses Modifiable and Deletable in place of CanEdit and CanDelete, and Isa5ParameterDimension uses Deleted in place of Abandonned. So I swap WriteAllowed for Modifiable in all three places: the initializer and both branches of the ReadOnly check. ReadAllowed stays as it is. The behaviour should not change: a read-only target drops the edit right and a writable one gets it back. I also drop the unused `ZalveLia.Acf.Fieldbus.Viewpoints` using.

On interfaces, Isa5Resource, Isa5TargetInterrupt and Isa5ParameterDimension are picking up IIsa5DatabaseWrapper. I add that here too, along with IIsa5Variable, so code that deals with generic Isa5 variables or database wrappers can handle this type. I still need to check that the members those interfaces require, probably row access, exist on this class or can be reached from `_row`. A test should confirm that Modifiable follows the target's ReadOnly in both directions and that ReadAllowed is always set.